When a login succeeds, the app's message lookup returns the "Please keyin the valid login ID and password" error text, in both BM and English. Users who log in correctly should see a proper success message in their chosen language instead of a misleading failure prompt.

Right now the switch that maps MsgCode values to text has no body for MsgCode.LoginSuccess. A comment says it deliberately falls through to MsgCode.LoginFail, so a successful login yields the invalid-ID-and-password text. That is wrong for the user. I'm giving LoginSuccess its own return that follows the same pattern as the other cases: check App.Language for "BM" and return "Log masuk berjaya" or "Login successful". I'm also dropping the comment, since the fall-through it describes goes away. LoginFail keeps its existing text untouched.

Places that show a message for LoginSuccess probably change behaviour now, so I need to check any caller that relied on getting the failure text, or that skips showing a message on success. A test should check that LoginSuccess returns the success text in both languages and that LoginFail still returns the invalid-login text.